In the axis proxy callback wrapper, methods whose native function pointer is missing currently return `default(SomeType)`: `default(DataRecorderProxy)`, `default(bool)` and so on. For reference-typed proxies and for booleans, this spelling hides the actual value being returned, so readers have to reason about what "default" means for each type. We want these fallback returns written as the literal value they stand for, null for proxy objects and false for bools. That makes the "callback not provided" path obvious at a glance and consistent across the interop wrappers. Behaviour must not change.

Right now each method in DtmAxisProxyCallbackWrapper does the same thing. It resolves a delegate from the CIDtmAxisProxyCallback table through Fn<T>. If that delegate is null, it returns early with default of the method's return type. Otherwise it calls the native function with Self and wraps the result. CreateDataRecorder, CreateInputsOutputs, CreateConnectors and CreateUnits convert the returned IntPtr through a Module1 helper. GetDeviceState and GetOperationMode pass an int by ref and cast it back to the enum.

The early return works, but it is written generically. Readers can't tell at a glance what comes back. They have to remember that DataRecorderProxy, InputsOutputsProxy, ConnectorsProxy and ParameterUnitsProxy are reference types, so default means null, and that default(bool) is false. Writing null and false directly says what the "no callback installed" path means.

I'm keeping the same guard structure rather than changing the design, for example by throwing when a callback is absent or returning a null-object proxy. That would change the behaviour callers rely on, and the goal here is purely readability. Replacing default with literals is only valid where the literal matches default. For the four proxy return types that holds if they are classes, which the Module1 factory calls suggest, though I should confirm each is a class and not a struct. If one were a struct, null would not compile, so the compiler catches that case anyway. For the bool methods, false is exactly default(bool).

There are two edge cases. First, in the ref-parameter methods the early return happens before eState or eOperationMode is touched, so the caller's value stays as it was. That remains true after the change. Second, other methods in this file outside the hunks I'm editing, and sibling wrappers in other files, probably use the same default(...) pattern. They should be converted in the same sweep so the style stays uniform, again only where the type is a reference type or bool. Enum or struct returns must keep default, or use an explicit zero value.

Because behaviour should be identical, tests only need to pin that down. Build a wrapper whose callback table has null function pointers. Assert that each Create* method returns null and that GetDeviceState and GetOperationMode return false. Also assert that the ref argument passed in is unchanged. A second case with populated pointers should confirm the normal path still forwards the result, but that path isn't being touched here.